Every field-dispatch method in the IdaDataContract message classes opens with a switch on the last decimal digit of the field id, written with a doubled pair of parentheses around the expression. The extra pair does nothing, adds clutter, and hints at some grouping that isn't there. It gets copied into every new class, and some analyzers flag it. I want the switch headers in these classes written with only the parentheses the switch syntax needs. Dispatch behaviour must stay exactly the same for every method and every field id.

In this file, each override that dispatches on a field id (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) starts with `switch ((fieldId % 10))`. The file holds two classes, and each has its own full set of these methods. The outer parentheses belong to the switch statement. The inner pair wraps `fieldId % 10`, which is already a single expression, so it groups nothing. Each case then compares the exact id, for example `fieldId == 16304203` under case 3 and `3381099` under case 9. The comments note that a field is found by its last digit first and then by its full id.

Nothing is broken here. The redundant grouping just adds noise on every dispatch method. The matching headers in the other IdaDataContract classes have the same doubled parentheses, in several spacing variants: `switch((fieldId %10))`, `switch ((fieldId%10))`, and versions where the brace sits on the next line. I want the same cleanup across all of them so the pattern stops spreading. I'm not changing the hand-written spacing, brace placement or indentation in those files. Touching more would make the change harder to review and would blur what it is.

The same file has other redundant parentheses. The `if ((fieldId == ...))` tests use them, and so do the casts such as `((string)(fieldValue))`. I'm leaving those alone and keeping the scope to the switch expression, which is the one form that recurs identically in every dispatcher. One file uses `case ((int)(10958545 % 10)):` as a case label. That is a constant expression, not the switch header, so it stays as it is. I could have replaced the bucketing with a dictionary lookup or a plain switch on the full id, but that changes structure and behaviour. That belongs to a different task.

Edge cases are limited, because `%` binds the same way with or without the extra parentheses. Negative ids still give a negative or zero remainder and land in the same case or default path just as before. Some dispatchers have empty switch bodies or only a `default`. Those still compile and still return null. I need to check that no header loses one of its required parentheses, especially in the variants without spaces and where the brace is on the next line. A stray character there is a compile error, not a behaviour change.

This edit doesn't justify a new test. Existing round-trip tests should still pass unchanged: set a value by id, read it back by id, get the field definition and attributes by id, and get an element instance for the list fields, for example `13552948` returning a SecurityGroupInfo and `3381099` returning an RhevDestinationInfoNic. An unknown id should still report "not set" or return null. Running those tests against both classes in this file, plus a full build of the project, is enough to confirm the dispatch logic is unchanged.